In the test host's story dialogue, the text box lacks the container child that the real text area shows and hides. Closing a dialogue can probably throw and log an exception. Text visibility can also go wrong. The host hierarchy should match what the text area expects, so dialogue tests reflect real behaviour.

Right now the host builds a UI_AVGTextarea under the portraits and puts Name, Content and the cursor image directly under the "Text" object. GOContainer is never assigned. The text area shows and hides a container of its own. With no container wired up, that toggling probably hits a null reference, most likely when a dialogue is closed. It also means the text is never woken reliably, depending on which portrait hides it first. The fix is to build a "Container" UI object under the text, assign it to GOContainer, and parent Name, Content and the cursor to it. I'm not trying to work around a missing container inside the component, because the host should mirror the real prefab rather than the component adapting to the host.

This moves the paths, so the dialogue tests have to look under Text/Container/Content. The left-side check should become a check on the container itself. It should assert that the container goes inactive after Space. The raid test should also assert that no "Exception" appears in the log once the dialogue closes.